The daily gift badge on the main menu compares only the day of the month between the last reward and now. A player who returns on the same day number a month later sees no badge, even though the gift is due. The badge should appear whenever the last reward fell on a different calendar date.

Right now GuiManager shows DailyGiftNotif when LastGetRewardDate.Day differs from LocaldataCtrl.NowDate.Day, "giftgived" is 0 and OnBoardingLevel is at least 8. Day is only the day of the month, so the 15th of May and the 15th of June count as equal and the badge stays hidden. Comparing the .Date parts instead compares year, month and day, which is what "another day" means. The two other conditions stay untouched. I could compare DayOfYear, but that still collides across years, so I'm not doing that.

The shop makes the same check before it offers the gift. That check should switch to .Date as well, so the badge and the shop agree about whether a gift is due. A test should set the last reward exactly one month before now, on the same day number. It should then assert that the badge appears and the gift button is enabled. A second case with a reward from earlier the same day should show no badge.